In the hotkey window, several private helpers have names that misdescribe what they do. The one named as if it sets speaker volume actually sends command 10 and reads back system info, and the others are named after LED or "pp" status while sending other commands. The class also carries three FROSTCORE label fields and a visual-tree search helper that appear unused. Separately, the main group display is updated from an async method that may resume off the UI thread. The helpers should have accurate names, the dead members should go, and the group update should always run on the UI thread.

Right now HotKeyUI has a set of async void helpers whose names don't match their bodies. set_internal_speaker_volume sends command 10, reads a 13-byte reply, takes a group index from bits 32–39 of the 64-bit value at offset 5, and calls UpdateMainGroup. Nothing in it touches volume. set_pp_status sends command 9 and throws the reply away. set_led_status sends command 16 only when rgb_keyboard_support is set, so it is really the RGB keyboard light setter. I'm renaming them to Get_Gaming_Sys_info, SetWMI and set_rgb_kblight so a reader can tell what each does without opening it. Because these are private, every call site has to be in this class. I still need to search the file for the old names and update each caller in the same change, or the build breaks.

The FROSTCORE_rpm_title, FROSTCORE_rpm and FROSTCORE_rpm_unit fields and the static FindVisualChildren<T> walker look unused. Before deleting them I need to confirm that nothing in the class, and no XAML x:Name binding, refers to them. If a named element in the markup still declares them, the generated partial would clash with or rely on these fields, so that needs a look.

The other real fix is UpdateMainGroup. It runs after an await inside a try block. Whether the continuation comes back on the UI thread depends on how the awaited stream work is set up, and I'm not sure it always does. Touching WPF controls from another thread throws, and the bare catch in this method would swallow that. Wrapping the call in base.Dispatcher.Invoke is correct whichever thread we end up on, so I prefer it to reasoning about the capture context. A test should check that the group index reaches the UI when the method is driven from a background thread, and that the renamed methods still send commands 10, 9 and 16 as before.